Items placed in the explore tray's storage area are treated like any other saved location, so a save can record them as sitting in a temporary tray. The tray should not be a place where item locations are saved. Separately, the explore setup builds its own dread timer and token tracker, which this scene should no longer create; only the explore timer with its fill image should remain here.

Right now the timers group gets three things. One is the explore EventTimer (tokensRequired 10, with its Fill image). The other two are a DreadTimer and a TokenTracker that links dread and explore. The ExploreTray's storageArea is a FlatSurface built inline from Scene_Main_Visits.Location, with default settings, so it probably accepts saved item locations like the desk does. The tray is a transient view that fades in and out, so anything recorded there would likely come back in the wrong place after a reload. I'll pull the surface into a local, set canSaveLocationHere to false, and pass that same instance as storageArea. A fresh surface or a post-hoc lookup would be less direct. The position and size (200, 500, 300, 600) and the empty archives list stay as they are.

I'll drop the DreadTimer and TokenTracker from this setup. Anything that looked them up by name under Timers, or expected a TokenTracker there, still needs a look, probably including whatever now owns dread. A test should build the scene and check three things: the tray's storage area refuses saved locations, Timers holds only ExploreTimer, and saving and reloading with an item in the tray does not record it there.